The scratch-card controller panel is hard to read because of leftover noise. Many places cast values to a type they already have, for example casting the result of a generic GetComponent call to that same component type. The local flag that checks the player's diamond balance is named as if it counted coins, which misleads anyone reading the price-colouring logic. I want this cleaned up so the code says what it means, while the behaviour of buying, card selection and button re-enabling stays exactly the same.

In the controller panel, several expressions wrap values in casts that do nothing. The generic GetComponent<tk2dSprite>(), GetComponent<StarTrailScript>() and GetComponentInChildren<tk2dButton>() calls already return those exact types, yet each result is cast again with "as". Likewise buyButtonText is cast to GHSpriteText and nextCardButtonTrail to StarTrailScript before member access. Those two only compile without the cast if the fields are declared with those types, so I'll confirm their declarations before removing the casts. The code that turns the price red compares playerInfo.diamonds against costForScratch but stores the result in hasEnoughCoins, which suggests a different currency.

The fix is to drop the redundant casts and rename the flag to hasEnoughDiamonds. I'm not touching logic. The comparison stays >=, so a balance exactly equal to the cost still shows white, and the white/red choice is unchanged for both the diamond sprite and the price text. Removing an "as" cast that targets the static type changes nothing at runtime. If a component is missing, the call still gives null, and the later thisButton check or member access behaves as before. The same cleanup is happening elsewhere: reward and scratch-pad casts in the scratch card panel script, and explicit object casts in the Narrator's iTween hashtables. Those depend on how their collections and fields are typed, which I'll check in each file.

No new tests are really needed because behaviour is unchanged. A compile check is the main guard. A useful check is that the buy button's sprite and text turn red exactly when diamonds are below the cost. Another is that the next-card trail emission and button come back on one frame after the card finishes.